Pool standings and head-to-head results are computed by comparing each game's state against GAMESTATE.HomeWon, GAMESTATE.AwayWon and GAMESTATE.Played. Other parts of the project use their own names for the same states, such as Game.eGameState, GameState, Winner and a GAME_STATE with NO_RESULT and IS_BYE. Nothing ties these names to the values Game actually uses. Pool standings should count a game as a home win, an away win or a tie exactly when Game records that result, so that pool wins, losses, ties, points and head-to-head order are correct.

PoolManager walks the pool games of each round and updates a seed-result record for each team. A home win credits the home team and debits the away team. An away win does the reverse. A Played game is treated as a tie for both teams. In every branch both teams add the game's scores to their ScoredPoints. Any other state contributes nothing. Further down, for each pair of pool teams, it goes through all games again and fills or clears each team's Head2Head collection, but only on HomeWon or AwayWon. The question is whether GAMESTATE.HomeWon, AwayWon and Played really match the values Game stores. The other callers each have their own vocabulary for game state, so I can't trust that they do.

The fix is to have one set of names whose values are defined directly from Game's constants: NO_GAME, UNPLAYED, TIE, HOME_WIN, AWAY_WIN and BYE. Every comparison then reads through that set. In PoolManager, HomeWon becomes HOME_WIN, AwayWon becomes AWAY_WIN, and Played becomes TIE. That last one is the one I have to think about. Its branch is the tie branch and its comment says a Played game with no winner is a tie, so TIE is the state it means. I could keep a separate GAMESTATE and map it, but that keeps two names for the same thing and invites drift again. Defining the values from Game's own constants makes the comparison correct by construction.

Edge cases: UNPLAYED, NO_GAME and BYE games must still fall through every branch and change no totals, and the If/ElseIf chain keeps that. A tie still adds no Head2Head entry and removes none, because only the two win states touch that collection. The Is Nothing checks before Add stay, since each pair is visited in both orders. The comments that still say HomeWon, AwayWon and Played need a look so they don't describe names that no longer exist.

This can't be done in PoolManager alone. The bracket node winner checks need the same names. So do the field and game report score display, the pool completeness check, node drawing, BYE labelling in the bracket image, and drag-and-drop eligibility. Some of those used states that don't exist in the new set, such as COMPLETED, DELETED, FORFEIT, IN_PROGRESS and HOME_FORFEIT. Each needs an explicit decision about which of the new states replaces it. The game report also loops over round types up to PLAYOFF, and that bound probably needs checking against the current round types. I should also confirm that getGameState returns a type that compares cleanly with a Short-based enum.

A test should build a pool with one home win, one away win, one tie and one unplayed game with known scores. It should check each team's wins, losses, ties and ScoredPoints. It should also check that Head2Head records exactly the winner of each decided game between tied teams, and nothing for the tie or the unplayed game.